Several test classes each carry their own copy of the code that opens a produced PDF with PdfPig and parses the XML stored in its XmlData document-information entry. I want one shared way to read that XML, so the tests stop duplicating the PdfPig details.

Right now this DrawingsEditor test opens the exported PDF inline with PdfDocument.Open. It casts the XmlData entry of DocumentInformationDictionary to StringToken and loads it into an XmlDocument. The Conversion, MSWord2Pdf and Html2PdfCMD test classes each have a private XmlData helper doing the same thing, and Conversion also has an Info helper. That means four copies of the same PdfPig cast. I'll move this into a PdfXmlData method on TestSupport, since the tests already share that class. Each file then calls TestSupport.PdfXmlData(path) and drops its using lines for UglyToad.PdfPig and UglyToad.PdfPig.Tokens.

The shared method still has to dispose the PdfDocument before returning, as the inline using block does now. That matters because tests later check for or clean up files in the same folder. The Info helper for other keys probably has no other callers, but I need to check. No new test is needed. The existing assertions, such as the root name invention-specification-drawings and figure labels 圖2 then 圖1, should pass unchanged and confirm the refactor.